This file and many others across the solution still carry using directives for namespaces that nothing in them references, such as the CSM, Defects, Inventory, WMS and Montage entity and model namespaces. The clutter hides real dependencies between modules and should be cleared without changing behaviour.

The file imports CYVIVO.CSM.Entities, CYVIVO.CSM.Models, CYVIVO.Defects.Entities, CYVIVO.Inventory.Entities, CYVIVO.MES.Plans.Models, the two Montage work-order namespaces, CYVIVO.Tech.Entities, CYVIVO.VerTechs.Entities and CYVIVO.WMS.Entities. I believe the code never uses them, because its types come from Common, Domain, ManagedProperty, MetaModel and ObjectModel alongside System, System.Collections.Generic and Newtonsoft.Json. I'm dropping the unused lines and keeping those, not trimming things by hand, so that the remaining imports state what the file actually depends on. Each removal still has to be checked, since an unused-looking namespace may supply an extension method or an attribute.

The risk runs both ways. Removing a namespace can break a type lookup. It can also change which type a short name resolves to when two imported namespaces define the same name. That is why several other files gain explicit aliases such as WorkOrder = CYVIVO.MES.WorkOrders.WorkOrder. This file takes no alias, so I need to confirm it has no name that is now ambiguous or resolves differently. The test is a clean build of the whole solution with no new errors or warnings, and existing behaviour unchanged.